The window-builder form accepts a window type, a width choice and a list of selected components. Clicking through it sets the width on PribeTor but never builds anything, so the user gets no window. It should build the window from those choices and report any failure in an error dialog.

Today the handler ends after setting cPribeTor.iWindowWidth from the width radio buttons (466 in the branch before the rbWidthSmall check, 197 for small). The rest of the form's input goes unused: the window type in cboWindowType and the component names in lisSelectedComponents. I need to copy the list items into a string array with Items.CopyTo. I parse the combo text into colWindowType.enWinType with Enum.Parse and pass both to cPribeTor.BuildWindow, which reports failure through out parameters.

I use out bError and sErrorMessage because BuildWindow's signature takes them, and I show the message in a MessageBox instead of letting an exception escape. One edge case is a combo text that is not a valid enum name, because Enum.Parse would then throw. The combo is probably filled from the enum names, but that still needs a look. An empty component list goes through unchanged. A test should check that BuildWindow gets the chosen type and the names in list order.